Other game code cannot tell when the idle "rest" panel (the xiuxi exit panel) opens or closes. Scenes need that signal, for example to pause or resume their own activity. Callers should be able to subscribe to a rest-panel show/hide notification on ADControl. It should fire with true when the panel appears and false when the player quits it.

Today ADControlInterface opens the rest panel when the idle timer expires. It sets ADControl.getInstance().IsShow to true and instantiates the exit panel with the "xiuxi" delegate. On quit, the delegate sets IsCanShowRest back to true and IsShow to false. Nothing outside reacts to these moments except by polling IsShow. I'll add a PanelRestShowCallBack delegate of type panelRestShow on ADControl that takes a bool. It is invoked with true just before the panel is instantiated and with false inside the quit branch, after the flags are reset. I null-check before invoking so that having no subscribers stays harmless. ADControl's side of this, the delegate type and the field, still needs to be written.

The existing rest-panel test should pin this down. It subscribes a handler that records values, then checks that only true has been heard once the panel appears at the idle threshold. After onButtonQuit it checks for true then false. It unsubscribes before the re-arm phase so a stale handler can't leak into later assertions or other tests sharing the singleton.